After a player buys a dino skin, its icon in the skin list stays greyed as "not owned" when the list is shown again. The owned/not-owned tint should reflect current ownership every time the list appears, not only when it was first filled.

Today the setup method of DinoSkinListDisplay tints the icon once. It checks dbManager.possessDinoSkinsList for the skin's id and picks white or notOwnedColor. After that, nothing recomputes the tint. Buying a skin adds its id to possessDinoSkinsList, but a cell that was already built and is later shown again keeps the old grey. The fix is to pull the tint into a small helper keyed on the stored skinID. The setup method calls it, and an override of show() calls it again before base.show(). I prefer this to rebuilding the cells or having the purchase code notify each cell, because show() is the natural moment at which the display must be current.

There is one edge case. show() may run before the setup method has given the cell a dbManager, so I skip the refresh when dbManager is null. A test should buy a skin, reshow the list, and assert that the bought skin's icon color is white.